The connection-editing form carries casts and parentheses that add nothing. In ShowNewSource the incoming object is cast to IScadaConnection and then straight to IEditNamable, even though only the name is read. Elsewhere, single identifiers and property accesses are wrapped in extra parentheses before a member is read. This makes the code harder to read and suggests a type dependency that isn't really there. I'd like these spots cleaned up so the form reads plainly, with no change in behaviour for users creating, renaming or loading SCADA connections and data sources.

ShowNewSource receives an object, casts it to IScadaConnection, casts that to IEditNamable, and passes the Name to LoadSources. The middle cast only narrows the check. If Source is something that implements IEditNamable but not IScadaConnection, the current code throws an InvalidCastException where a direct cast would succeed. If Source is a real connection, both forms return the same Name. So dropping the intermediate cast is safe for every caller that currently works. It also makes the method depend only on what it actually uses. I could switch to an "as" cast with a null check, but that would quietly swallow a wrong type instead of failing loudly. I'd rather keep the explicit cast and its existing behaviour for inputs that don't implement IEditNamable.

The other edits are purely syntactic. The pattern ((IEditNamable)(connect)).Name in the new-connection handler and in UpdateConnectionSources becomes ((IEditNamable)connect).Name. The grouping parentheses around ProjectWiseFileProxy before .LocalFileName, and around openFileDialog.FileProxy before .ToString(), add nothing, because member access already binds to the full expression. None of these change evaluation order, null behaviour or the compiled result. In particular, the null check on LocalFileName still chooses between the proxy's local file and connect.DataSourcePath exactly as before.

Nothing outside this form needs to change, because no signatures move. A test worth pinning down is that ShowNewSource, given a connection freshly created by ScadaConnectionFactory and renamed, loads the sources with that name. It should also do nothing when given null. Existing create-and-rename and file-browse flows should behave the same, so a quick manual pass over adding a connection and choosing a data source file should cover it.